For the Sentron 3WL breaker, the Ue drop-down and the selection consistency step both misbehave. The Ue list is filtered against the ICS variant table, but a value like Ue=4 is treated as available whenever some expression contains Ue=40, so users can pick voltages that are not valid for the chosen FrameSize and Aic. When no ICS expression matches even after Ue, Aic and FrameSize have each been reset, the update loop keeps going and throws instead of stopping. Only Ue values that really appear in a valid combination should be offered, and the update should end cleanly.

In the DDC_Ue case, every drop-down item becomes a condition string "Ue=" plus its ValueMember. It is kept if any ICS IfExpression contains the FrameSize condition, the Aic condition and that Ue string, all tested with plain Contains. Because this is a substring test, "Ue=4" matches inside "Ue=40", and the list offers Ue values that have no real variant. UpdateValues has a separate bug. Its do/while ends only when isDefault becomes true, and i counts up without a limit. Each failed pass resets the next of Ue, Aic and FrameSize. If none of the three resets leads to a matching expression, a fourth pass indexes past listOfConditions and throws.

For the Ue match I plan to use a regex. I escape the condition with Regex.Escape and add a negative lookahead (?![\w.]), so a match cannot be followed by a word character or a dot. That rules out "Ue=40" and also decimals like "Ue=4.5". Splitting the expression on its separators would be the other option, but I don't know the exact IfExpression syntax, and the lookahead works without knowing it. I leave the FrameSize and Aic checks on Contains. They may have the same prefix problem, which is worth checking later, but I am not widening this change. Values with regex metacharacters are handled by the escaping. The file needs a using for System.Text.RegularExpressions, and the comment above the case should describe the new rule.

In UpdateValues I add i < listOfConditions.Length to the loop condition. Once all three conditions have been reset, the loop stops even if isDefault is still false. The code after the loop then runs with a selection that may not match any expression. I should look at whether that later step copes with no match, but it is better than throwing. The doc comment has to change as well, since it currently describes the throw.

Tests should cover four things: with an expression containing only Ue=40, the value 4 is filtered out; with Ue=4 followed by a separator, 4 is still offered; Ue=4.5 does not let 4 through; and a table where no combination ever matches makes UpdateValues return without an exception after three resets.